Watching a replay from the game-over screen currently behaves like a real run. Its distance and game over can overwrite the last distance, change the save file and even log a new best. A watched replay should show its own distance but count nothing.

StartGameIntro sets up the player's vehicle, records bestDistanceAtStart from GameData.GetTravelledDistanceMax() and starts the world build, whether or not BrakesReplayManager is playing a replay. So at game over the replay is probably treated as a normal run: it can update the last distance, write the save and trigger a new best. The vehicle already has a bGhost flag. Setting it from BrakesReplayManager.PlayingReplay() at the start of the intro is probably the cleanest way to mark the run as not counting. I would rather do that than scatter replay checks through the game-over path, though I still need to confirm that the game-over code honours bGhost.

Other pieces have to agree. DriveStandIn should not push the vehicle or add distance while a replay plays, because the recording moves it. The distance label in CommonScreen should only show GameData.travelledDistance during the player's own run. A test should watch a replay, end it through the crash screen, and check three things: the "Last" distance text is unchanged, savegame.json reads back as identical text, and no "NewBest" is logged.